The Web API 2 hook's ExecuteAsync, and the HttpMessageHandler SendAsync hooks, return a task typed as a task of object. The rewritten call site in Web API's dispatcher, and every caller in tests and the example, expects a task of HttpResponseMessage. Callers currently have to cast twice, and the returned task does not match the signature of the method it replaces. The hooks should return a properly typed response task.

Right now ExecuteAsyncInternal is declared as an async Task<object>. It awaits methodBuilder, a Func returning Task<object>, and passes the result on as object. That happens both when the AspNetWebApi2 section is disabled and after the step is recorded. So the task it produces is really a Task<object>, whatever the caller wanted. A cast to Task<HttpResponseMessage> on that task fails at runtime, because task types are not covariant. That is why callers cast to Task<object> and then cast the awaited value. The invoker itself has to stay Task<object>, since that is what the method builder produces. So I am changing the return type of the async method to Task<HttpResponseMessage> and casting the awaited object to HttpResponseMessage at each return. The compiler then builds the right task type.

The SendAsync hooks in the HTTP handler section need the same change, along with its comment. The test and example callers should cast the task to Task<HttpResponseMessage> and drop the cast on the value. One edge case: a null response still casts without error. Tests should pin down that the hook's task can be cast to Task<HttpResponseMessage> and awaited, both with tracing on and off.